When a Thumb function returns by popping PC off the stack, the T bit (bit 5) in CPSR is set from bit 0 of R14, not from the address that was actually popped. On ARM9, a pop into PC interworks, so the popped address decides whether execution continues in ARM or Thumb state. Wherever LR differs from the popped value, the CPU state after return is wrong. That corrupts later mode-dependent behaviour, such as fetch timing. The T bit should follow bit 0 of the popped PC in every such return, here and in the other affected functions.

In this file, each POP-to-PC exit loads the return address from the stack into a local: temp_2092ec2_1, temp_2092ec2, temp_2092042 or temp_2092042_2. It passes that local to LibRecomp.ARM9.Recomp.IndirectJump and then calls TailJump. After that if-block, every exit calls ctx.WriteCPSR and clears 0x20. It then ORs in `(ctx.R14 & 0x1u) << 5`. R14 is the wrong source. The pop only writes LR if LR is in the register list. By the time that line runs, R14 may also hold whatever the tail-jump path left in it. So when a Thumb routine returns to an ARM caller, or LR still has bit 0 set from an earlier BL, the T bit ends up wrong.

The fix is to read bit 0 from the same local that already holds the popped PC, since that value decides interworking. I could re-read the stack slot or capture R14 earlier, but both are more roundabout, and capturing R14 still reads the wrong register. The local is the value the indirect jump helper already used, so the branch target and the state change stay consistent. The WriteCPSR sits after the if-block, so it runs whether or not the indirect jump was taken. I still need to confirm that each local is declared before that block and is in scope on both paths. The mask and the 0xFF write flags stay as they are.

The same R14-based write appears in many other functions, under whatever name each one gives its popped value. Every one of them needs the same substitution, or the bug remains elsewhere. A test should run a pop-to-PC return where the popped value has bit 0 clear while R14 has bit 0 set, and check that CPSR bit 5 ends up clear. It should also run the reverse case, and one where the jump is taken and one where it is not.